The settings window's Save path, which writes the configuration and registers or removes the "Resize To" shell verbs for jpeg, gif and png files, has no tests. Tests of it should run under Mono without touching the real registry, and each test should start from a clean, separate copy of the file associations.

The test helper class already creates per-test temp folders with NewFolder and writes configuration files. What it lacks is a way to give the settings-window tests a registry of their own. Mono keeps its registry as files under the folder named by MONO_REGISTRY_PATH, and the build output holds a stub tree in a "registry" folder. The stub is copied because the tests delete verb subkeys and the window writes new ones. Pointing Mono at the stub in place would let those edits change the stub in the build output and leak into later runs. So I copy every file, recursively, into a fresh NewFolder and return that path.

I keep each file's relative path by taking the part of its name past the source prefix, and I create each parent directory before File.Copy. Mono reads the variable once per process, at the first registry use. So the test class sets it in its static constructor, and each test's constructor clears the shell verbs under jpegfile, giffile and pngfile. The tests should pin down the verb text, the command line, and that the verbs of hidden presets are gone.